Loading an asset record fails as a fault whenever any of its columns is null in the database. This happens, for example, when an asset has no alternate identifier alias, no risk category or no lot size. One empty optional field should not make the whole record unreadable. A null column should load as 0, false or an empty string, depending on its type. The single-field getters are already lenient in this way. A column whose value is present but cannot be converted should still fault, as it does now.

Right now the record builder takes the first row of `dr` and fills each property of a new `PelroRioAssetInfo` by passing the raw column value straight to `Conversions.ToInteger`, `ToString`, `ToBoolean` or `ToDouble`. The comment above these lines says the conversions work on raw values and apply no defaults. So any column that cannot be converted makes the whole record fail as a fault. A null column in a DataRow comes back as DBNull.Value rather than null. Passing DBNull to the numeric and boolean conversions throws, so those fields fault today. I'm not certain how `Conversions.ToString` treats DBNull. It may throw or it may just stringify, and I'd rather not depend on that either way. The result is that one empty optional column, such as AlternateIdentifierAlias or CategoryRisk, sinks the whole asset.

The cause is simply that nothing tells "no value" apart from "bad value" before converting. I want to draw exactly that line. DBNull becomes the type's default, and everything else goes through the same conversion as before. A present but unconvertible value, such as non-numeric text in DecimalAmount, should still fault. The task asks for that, and it keeps real data problems visible.

One option the code suggests is to copy the single-field getters, which work on string forms and fall back to 0 or empty. I'm not doing that. The comment makes clear the record builder deliberately converts raw values. For ActivationFlag in particular, it converts the column value directly, while GetActivationFlag converts its string form. Going through strings would change how booleans and doubles are parsed, including culture handling. Another option is a try/catch around each conversion. That would also swallow genuinely bad values, which the task rules out. So I'll add a small private static helper, `ValueOrDefault(object value, object defaultValue)`, that returns the default when `Information.IsDBNull(value)` is true and the value otherwise. The existing conversion then runs on whatever the helper returns. Each call site states its own default: 0 for AssetId, the basis and decimal fields, `string.Empty` for the text columns, `false` for ActivationFlag, and `0.0` for LotSize and Unit. Passing boxed defaults that already match the target type means the conversions never see anything unusual. The mapping otherwise stays as it is, including SettlementMode still feeding ExchangeName and Misc1 still feeding AssetCategory.

Edge cases. `Information.IsDBNull` only matches DBNull, not a plain null reference. That's fine, because DataRow indexers return DBNull for empty cells. A missing column name still throws from the indexer, which is correct, since that's a schema error and not missing data. The empty-result path, where `dr` is nothing or has no rows, is untouched and still returns an empty object. AssetId being null is odd, but it now yields 0 rather than a fault. That matches what the task asks for.

Nothing else needs to change apart from the comment. I'll reword it to say that a null column gives 0, false or an empty string, while other unconvertible values still fail the record. Callers get the same type back, so I don't expect any ripple, though it's probably worth checking whether any caller treated the fault as a signal that the data was incomplete.

Tests should cover four cases. First, a row with DBNull in every nullable column should load with 0, false, 0.0 and empty strings and no fault. Second, a row with normal values should give results identical to today's. Third, a row with an unconvertible value, such as text in YearBasisShortTerm, should still produce the fault. Fourth, ActivationFlag should still convert from its raw value when present, for example a boolean true or a nonzero integer.